When a caller has already opened the context's connection and begun a transaction, calling EnsureCreated through the Zen provider closes that connection. The caller's transaction and pending work are lost. EnsureCreated should leave a connection the caller opened open, so their transaction can still be committed.

The existence check casts `_connection.DbConnection` to a `PsqlConnection` and opens it directly, so that a failing open surfaces as a `PsqlException`. Its `finally` block then closes the connection whenever the state is `Open`. It does not ask who opened it. The comment there assumes the creator owns the connection. That is wrong when the user has called `OpenConnection` and `BeginTransaction` first. The close tears down their transaction, and their later `Commit` has nothing to commit.

The fix is to record before the `try` whether the connection was already open, and to close it in `finally` only if it was not. The existing null check on `psqlConnection` is pointless once `wasOpen` has read its `State` before the `try`, so I drop it. I should probably check that the open inside the `try` is also skipped, or is harmless, when the connection is already open. A test should open the connection, start a transaction, save a row, call `EnsureCreated` (expecting false), commit, and then confirm from a fresh context that the row persisted.